The test helper that answers a WinForms file dialog finds the dialog's controls with a hand-rolled index loop over a growing list, running to Integer.MaxValue and exiting early. It is hard to read and easy to break. I want a plain, readable walk of all nested controls that still picks the same name box and button.

Today `Choose` seeds a list with the dialog, then walks it by index from 0 toward Integer.MaxValue, appending each control's children and exiting once the index passes the count. That is a breadth-first traversal disguised as a bounded loop. I plan to replace it with a small recursive shared function that returns every descendant of a control, each child followed by its own descendants, and to query that for the ComboBox and the Button. LINQ over a recursive SelectMany keeps the intent obvious and can be reused by other tests in the class.

Two behaviours shift. The dialog itself is no longer in the sequence, which is harmless because a Form is neither an exact ComboBox nor a Button. The order also becomes depth-first instead of breadth-first, and since the code takes `.Last()` ComboBox and `.First()` matching Button, I still need to check that the dialog has only one candidate of each or that both orders pick the same one. The sequence is lazy, so each query walks the tree again. A test should confirm that the typed file name reaches the intended box and that the named button gets clicked.